When a struct is unpacked with the CRC and the copy in a single pass (GETCRC together with STOREDATA), elements end up in the wrong slots or the cursors run past the buffer. The copied value should equal the packed value, with no error. Combined CRC-and-copy unpacking should be usable without a separate reset.

In getCRCAndCopy, during unpacking, the CRC step for an elementary member advances both pPackD and pData by sizeOfType after adding the type byte to the CRC. That is right for a CRC-only pass, which has to walk the whole buffer. When the same call also carries the copy job, the copy step probably advances the cursors as well. Each element then moves them twice, so every element after the first is read from the wrong offset. The plan is to skip the CRC-side advance when the 0x0004 job bit is set and let the copy step move the cursors. I prefer this to resetting cursors between steps because a CRC-only pass keeps its current behaviour.

The test unpacks samplePacked into a fresh Sample with GETCRC | STOREDATA, using typeof(Sample).TypeHandle. It should pin down that err stays default(ErrorValues) and that the copy equals NewSample(). The CRC16 constructor is called first, probably so the CRC table is ready. I still need to check that 0x0004 really matches STOREDATA, and that nested or array members, which take other branches, are not affected.